Designer-generated code in OpIBardBackupStatusListView and UserColumnsSettingsView creates multi-column drop-down columns with every setting read from resources, sort order included. The column info type does not yet accept that full set. The generated code should compile and keep each column's sort order.

OpMultiColumnDropDownColumnInfo already has constructors, and its base class takes field name, caption, width, format type, format string, visibility and horizontal alignment. What it lacks is an overload that also takes a DevExpress.Data.ColumnSortOrder. Because of that, the designer code in those two views, which passes every column setting from resources, has nothing to bind to. I could have the designers set SortOrder as a separate property after construction. But the generated code already hands everything to one constructor call, so the cleanest fix is an overload that forwards the first seven arguments to base and then assigns SortOrder.

I mark the fieldName parameter [Localizable(false)] because field names must not be treated as translatable text. That fits the existing rule that the field name reaches resource files only through the encoded copy. I should check whether any existing overload has the same parameter types, so the new one does not clash. Other files in this change fix some namespace references: the export format now uses the fully qualified DevExpress.XtraRichEdit.DocumentFormat.Html, and UrlRunner now uses OptimaContext. A test should build a column through the new overload and assert that the caption, width, format, visibility, alignment and SortOrder all round-trip.